Many terminal forms decide how to handle a stock item's detail tracking (none, batch, batch plus lot, or serial) by comparing the tracking value against bare numbers like 1, 2 and 3. Nobody reading a check like `sto_detay_takip == 2` can tell what it means without tracing it back, and the few inline comments that explain it are inconsistent. I want these comparisons to read by tracking kind everywhere, across all the affected forms. The forms should behave exactly as they do today. This is purely to make the code readable and safer to change.

Right now `sto_detay_takip` is an int, and every form branches on it with literal numbers. From the comments in a couple of forms, and from what each branch does, 1 means batch-tracked (Enter in `txtPartiKodu` jumps focus straight to `txtMiktar`), 2 means batch plus lot (focus goes on to `txtLotNo`, and `int.Parse(txtLotNo.Text)` feeds `fn_DepodakiPartiliMiktar`), and 3 means serial (the `Terminal_SeriListesi.okutulanSeriler` path and the `txtSeri` key handler). In this form the numbers appear in the dynamic-warehouse address check under `frmTerminalGiris.dinamikDepoAktif`, in the quantity validation, in the stock-in-batch check, in the second `AdresYerlesimKaydet` call for the "C" side, and in the three key-down handlers for `txtPartiKodu`, `txtLotNo` and `txtSeri`.

The problem is readability, not wrong behaviour. The meaning of each number lives only in people's heads and a few scattered comments such as `//partilot` and `//seri`. That makes it easy to mix up 2 and 3 when touching any of these forms. I'll compare against named members of `Terminal_StokDetayTakip` (`PARTI`, `PARTI_LOT`, `SERI`) and cast them with `(int)` at each comparison. The members must map to exactly 1, 2 and 3, or behaviour silently changes. That mapping is the first thing to confirm.

I considered changing the type of `sto_detay_takip` itself to the enum, which would remove the casts. I'm not doing that here. The field is probably filled from web service results or database values that arrive as ints, and it is declared separately in each form. Retyping it would spread into every assignment site and every service call that I'm not touching. Casting at the comparison keeps the field and its sources as they are and changes only how the checks read. Converting the field can come later as its own step.

Some existing logic looks odd, and I want to keep it exactly as it is rather than tidy it in passing. In the quantity validation, the first branch handles `PARTI`. Its `else` then tests `PARTI_LOT || PARTI`, so the `PARTI` half there can never be true. It is harmless, and I'll translate it literally. Whether it should be simplified deserves a separate look, so that this stays a behaviour-neutral rename. The same goes for the `!= SERI` / `else if == SERI` pair around the second `AdresYerlesimKaydet` call: the inner check is redundant, but I'll leave its structure alone. The comments such as `//parti` now just repeat the member name. I'll leave them, since removing them adds noise for no gain.

The same pattern repeats across the other terminal forms, in nearly identical `txtPartiKodu_KeyDown`, `txtLotNo_KeyDown` and `txtSeri_KeyDown` handlers. Each needs the same substitution so the codebase reads consistently. I should search the project for any remaining `sto_detay_takip ==` or `!=` comparisons against literals, including 0 if it is used for untracked items. Any I miss would keep the old style and defeat the purpose.

For testing, the key thing to pin down is that `(int)Terminal_StokDetayTakip.PARTI`, `PARTI_LOT` and `SERI` equal 1, 2 and 3. A small assertion on the enum values guards against someone reordering members later. Beyond that, I'd check each form by hand with one item of each tracking kind. Enter in the batch field should move focus correctly. Batch-lot items should still check stock per lot. Serial items should still require scanned serials and skip the batch-based second address record. With dynamic warehouse on, a non-serial item should still need an address code.